Menu drawing code reaches the menu transform matrix by casting the menu's Main reference to the concrete game class every time, and the cast is written three different ways across menus. The calls should read simply and consistently, with rendering left exactly as it is.

In this menu, DrawPreRenderTarget passes `(Main as Solar2.Main).GetMenuMatrix(this)` to microWorld.DrawRenderTarget, and DrawMenu passes the same expression into spriteBatch.Begin. Other menus do the same thing as `(Main as Main)` or `((Main)Main)`. Each cast exists because the `Main` member is probably typed more generally than the class that defines GetMenuMatrix. The `as` form is also a hazard: if the cast ever failed it would return null and throw a NullReferenceException at draw time, rather than failing where the mismatch starts.

I would rather expose Main as the concrete type, or put GetMenuMatrix where the member's declared type can reach it. That beats adding a helper wrapper, because callers then write a plain `Main.GetMenuMatrix(this)` and any type mismatch is caught at compile time. That declaration change lives elsewhere and still needs a look. Every menu using any of the three cast forms has to change at the same time. Behaviour should not change: the same matrix goes to the same calls, and microZoom and Vector2.Zero are passed as before. A check should confirm that each affected menu still renders with an identical transform.